The book main scene has two problems. First, the book's audio manager, which holds the book's sound bank, sits on the managers object that outlives the scene. Its sounds therefore carry over into combat, where the arena brings its own audio manager. Second, the loading screen's logo is created bare, so its arrows, button, rotating part and hint are never wired up, and the loading screen cannot animate or show them. The book's sounds should end with the book scene, and the loading logo should be fully built and working.

Right now the scene adds the AudioManager, with its Sound/BookSounds bank, to the same `managers` object as the orientation manager and AndroidPlayServicesManager. That object is meant to outlive the scene. The combat arena instantiates its own CombatAudio prefab, which carries a separate AudioManager with an empty sound bank. So the book's manager probably lingers into combat next to the arena's one. I want the book's audio on its own root GameObject named "AudioManager", so it goes away with the scene. I will not try to unload the bank by hand when combat starts. AudioManager may behave like a singleton, and having two at the boundary could matter, so I still need to check how it registers itself.

In LoadingScreenRoot the logo is just `Add<LoadingLogo>` at "Panel/Logo", so every field the component reads stays empty. I'll build the logo node with the `Button` helper and a null callback so it takes input. Then I fill in `arrowAnimation` and `arrowAnimation2` from two arrow children. `rotatingTransforms` will be the logo itself. I also set `buttonBackground` and a `buttonTween` TweenAlpha on "Button", give that node its UISprite, and point `hintRoot` at a LoadingHint at "Panel/Hint" with a sprite child. The two arrows are built the same way, so a small `Arrow` helper will add a UIPanel to the arrow's node. It returns an Animation with the "loading_arrow_reset", "loading_arrow_down" and "loading_arrow_up" clips at 0.5 seconds each. The Ring child and its RingFilled stay as they are.

A test should check three things. The built scene should have a root "AudioManager" that is not a child of the managers object and that carries the BookSounds bank. Every LoadingLogo reference should be non-null. Each arrow's Animation should hold the three named clips.